When a grid has grouping on and a group column set, turning `AllowGrouping` off at runtime leaves the group caption rows on screen. The grid should re-render with its rows ungrouped, in their normal order. Toggling a feature should take effect without reloading data by hand.

GridUtils keeps a `refreshable` list of property names whose change makes the grid refresh its rows. Today that list covers dataSource, query, pageSettings, sortSettings, filterSettings, groupSettings, searchSettings and aggregates. It has none of the allow flags. So when `AllowGrouping` goes from true to false, nothing triggers a refresh, and the grouped rows with their `td.e-groupcaption` cells stay as they were. I add allowPaging, allowSorting, allowFiltering and allowGrouping to that list. The other option is to special-case grouping wherever the parameter changes. Extending the existing list is simpler, and it fixes the same gap for paging, sorting and filtering too.

For the test, I render the grid with group settings on City and grouping enabled, and wait for two caption cells. Then I re-render with `AllowGrouping` false. The test checks that no caption cells remain and that column 1 reads Ann, Bob, Cid, Dan, Eve. That pins both that the caption rows are gone and that every row shows again in plain order.